When a policy is set to require a Windows group and the chosen group's SID has no account name (for example, a domain group on a machine that cannot resolve it), the snap-in saves the group to the registry but then throws. The policy row never shows the group, and the action is not switched to "Don't check Windows groups". After a refresh the row does show the SID. The row should show the group right away, the same way a rebuilt list shows it, and the action should flip. The MMC tests should cover this path.

In the require-group action handler, the code writes the SID's binary form to the REQUIRED_GROUP_VALUE registry value. It then calls sid.Translate(typeof(NTAccount)) so it can set the row's second sub-item. If translation fails, the exception goes to the outer handler after the value is already saved. So the registry changes, but the row text stays stale and action.DisplayName is never set to ACTION_DONT_REQUIRE_GROUP. The list-building code already falls back to the SID string plus " (translation unavailable)". That is why a refresh shows the right thing and the action alone does not.

I'll wrap only the translation in a try/catch for IdentityNotMappedException and use the same fallback text in the catch. The action flip stays after it. I won't catch everything, because an unrelated failure should still reach the outer handler. Moving the translation before the registry write would also work, but it would refuse to save a valid SID just because Mono or an offline domain can't name it.

For the test, Mono names no domain group's SID, so this runs into exactly that failure. In PolicyActionsWriteTheRegistryAndTheRowShowsThem, I'll run "Require users to be in a group...", fill txtName with Helpdesk, and click btnFind and then btnOK. Then I'll assert three things: the row's second sub-item equals GuiFixture.HelpdeskSid followed by " (translation unavailable)"; the actions pane now offers "Don't check Windows groups"; and the "Config cookie" registry value differs from the one captured before. After "refresh", the expected sub-items change from an empty group column to that same string. This confirms the live row and the rebuilt row agree.

The picker dialog takes several steps in one run. I'll switch Run from calling console.Execute per command to console.RunScript(commands), which probably keeps the modal dialog's commands in one sequence. That needs a using for Security.Tests.Gui to reach GuiFixture. I should check that RunScript still counts errors in console.Errors.